The analytics helper class is hard to read and review. Many locals carry meaningless names like num, num2 … num9, write through write9, text2 and array2, and several methods copy values into throwaway temporaries before using them. When checking which parameter group an event writes, or what the four weapon-stat fields mean, a reader has to trace each anonymous variable back by hand. Please make these methods self-explanatory through clear local names and by removing needless intermediates. Every reported value, key and string format must stay exactly as it is today.

Today the analytics code works but reads poorly. In GetPrimaryWeaponStats the accuracy, per-target damages, averaged damage, the inverse of the cooldown speed, burst size and burst-adjusted fire rate are num through num8. The loop variable is num9, and the padded piece is text2. In the event-logging path, nine booleans named write through write9 decide which Buffer*Parameters group is written or cleared, so the only way to know what write5 controls is to find which call it is passed to. The consumable-usage block uses num, num2 and num3 for medkit, drone and revive counts. The tutorial step logger uses num for the step id. The two upgrade-counting helpers use num and a loop variable called allNode, even though it holds one node.

Nothing is broken, so the work is only renaming and removing pointless copies. I will give each local a name that says what it holds: accuracy, averageDamage, coolTime, effectiveRate, burstShots; writeWeaponData, writeUpgrades, writeMysteryBox, writeIAP, writeEconomy, writeAd, writeIGC, writeProgression, writePush; medkitsUsed, dronesUsed, revivesUsed; stepId; count and node. Each boolean name should match the Buffer method it feeds. That pairing is the thing a reviewer most needs when adding a new event type, because an event missing from one of these lists has that group's keys deleted.

I will also drop the copies that serve no purpose. Kontagenize copies s into text2 only to loop over it, so I can index s directly, since s is never reassigned. KontagenizeIAP copies s, runs Replace, and passes the result on, which fits in one expression. The highest-firepower helper stores EnumerateWeapons() in a local array before the foreach. The home-screen lookup does the same with FindChildrenWithComponent. GetPrimaryWeaponStats copies array into array2 before looping. The debug dump copies text into text2 and then concatenates. In each case I can use the value directly. I considered larger cleanups, such as a StringBuilder for the debug string or a lookup table for the event-to-group flags. They would change structure and make a behavior-preserving review harder, so I am keeping this to names and inlining.

Edge cases are about keeping behavior exactly the same. The weapon list is declared as string[] today and the home-screen result as a List, so iterating the call result directly gives the same order and the same single evaluation. The debug string changes from text2 plus the pieces to text += the pieces, which produces the same string because text is still the left operand. TryGetValue still writes 0 for a missing key. The arithmetic in GetPrimaryWeaponStats keeps the same operands and order, including the burst multiplier applied only when burstShots > 1f and the divide by 3f. In the max-upgrade counter, node stays unused inside the loop, exactly as allNode was.

No other file should need changes. Every renamed variable is local and the method signatures stay the same. The existing explanatory comments still hold and name none of the renamed locals, so they need no changes.

A test should pin down that outputs are identical. GetPrimaryWeaponStats should still produce four dot-separated integers, each left-padded with zeros to at least three digits. The tutorial step log should still report step 4 as "5_<StepName>" with level 5, with lastTutorialStepId saved first. The hest, dron and revu values should read "0" when a consumable was never used. Kontagenize and KontagenizeIAP should return the same strings for a sample of inputs, including product ids with and without the "com.zenmetor.robocop." prefix. Finally, for each event name, the set of buffered keys should not change.